Drill coordinates written with a decimal point, such as X10000.0, are read wrongly or rejected when the machine uses a comma-decimal culture. Hole positions should parse the same on every locale, so a drill file gives identical results wherever it is opened.

The drill-point parser converts the captured X and Y groups with double.Parse using no format provider. That means the current thread culture decides what a "." means. Under a comma-decimal culture, "10000.0" either throws or is misread, so the position can be wrong. Plain integers like X10000 still work, which probably explains why this has gone unnoticed. Drill files are a fixed machine format, not user-facing text, so I will pass CultureInfo.InvariantCulture to both Parse calls. Changing the process culture would be the wrong tool, because it would hide the problem instead of fixing the parser. The inch-to-millimetre scaling stays as it is.

For the test, I will modify the existing program-end drill test rather than write a new one. The X value becomes 10000.0 and the read runs inside Helpers.InCommaCulture, which probably still needs writing. It should set a comma culture and then restore the previous one. The test should confirm that the hole still lands at the same millimetre position and that the X5000Y5000 hole after M30 is still ignored.